On the sales order editing screen, the vehicle can be picked from its master list, but the tariff cannot. Clicking the tariff button does nothing, so the tariff has to be typed by hand, which invites typos and codes that do not exist. The tariff button should open the tariff master list like the vehicle button does. The tariff the user picks should go into the tariff box and be saved with the order. Tariffs are keyed by company and tariff, and the value written must be the tariff code, not the company.

The order editor already has a working vehicle button. Its handler calls `_core.Empresa.Vehiculos.WinPantallaSeleccionar(TVehiculo, ...)` with `{CampoCodigo}` as the field to write back, and the selected code lands in `TVehiculo`. The tariff button `BTarifa` and its text box `TTarifa` exist on the form, but nothing handles the click. So the tariff stays whatever was typed, and the existing test `Editar_ElVehiculoElegidoSeGraba_YEnvasesCerrar` only checks the vehicle.

The fix is to mirror the vehicle handler with `_core.Empresa.Tarifas.WinPantallaSeleccionar`. I can't copy the arguments unchanged, though. The tariff master's key is company plus tariff. I expect `{CampoCodigo}` resolves to the first key column, which here is probably the company, so `TTarifa` would get "EMP1" instead of the tariff code. I still need to confirm how that placeholder resolves. Naming the column explicitly as "Tarifa" removes the doubt, and I'll leave a short comment explaining why this call differs from its neighbour.

The test helper `ElegirEnLista` has the same first-column assumption. It looks up the grid row whose column 0 equals the requested code. For vehicles that column is the code. For tariffs the first column is likely the company, so the helper would never find "H3P". I'll make it match a row where any cell equals the code exactly. That stays strict, because it compares whole cell text rather than substrings, and it still works for the vehicle and the other single-key pickers it already serves. One edge case: `FirstOrDefault` over the row indexes returns 0 when nothing matches, which silently selects the first row. The assertions on the resulting text catch that, since a wrong row won't produce the expected code.

The test itself then needs a tariff to pick. I'll delete and reinsert `H3P` in `TB_TARIFAS` for company `EMP1`, active and with a description, next to the existing setup of the `H3X` article. In the editor, after picking the vehicle, I'll queue "H3P" for the next selection grid and click `BTarifa`.

To keep the assertions compact and their failure messages informative, I'll check both text boxes in one comparison, "H3V|H3P" against `TVehiculo` and `TTarifa` joined with a bar. After `TSB_Grabar_Click` I'll read back `VEHICULO || '|' || Tarifa` from the header table. The `||` concatenation matches the database the tests run against, which I should double-check is SQLite-style. The existing message built from `b.Dialogos.Vistos` stays, so an unexpected dialog during saving still shows up. The test is renamed to say both vehicle and tariff are saved, and the Envases part of it is untouched.

What the test pins down is end to end. The tariff button must open the tariff grid. Picking a row must write the tariff code, not the company, into the box. And that code must reach the Tarifa column of the saved order header alongside the vehicle.